Saving a changed custom field value on a configuration item fails. The incident and change services save their custom field values without trouble, but the same save path for a configuration item throws, because the item's custom field table has no container number column. Users who edit a custom field on a configuration item and save should see the new value stored and read back, just as they do for incidents and changes. Incident and change saves must keep writing their container number exactly as they do today.

Right now both Insert and Update in this provider build their SQL the same way for every container. They always add the @ContainerIdentifier parameter and its column. Then they always add @ContainerNumber and ask DataDefinitions.ResolveContainerNumberColumnName for the column name. That resolver's own summary says only Incident and Change carry a number column and that any other type throws. It also claims that Insert and Update call it for their container, whatever that container is. So when a configuration item's custom field value is saved, resolving the number column throws. The insert or update never runs. The catch around the resolver rethrows the "could no be resolved" exception.

The cause is a mismatch. The statement builders assume every container table has a number column, but the schema only gives one to the incident and change tables. One option is to make the resolver return null or an empty string for other types, and have the callers skip the column when that happens. I'd rather keep the resolver strict. Throwing on an unknown type catches real mistakes. Hiding that behind a sentinel value would let a bad type build broken SQL quietly. Instead I will guard the number section in both Insert and Update with a type check: the container is Incident or Change. The parameter and the column fragment are added only inside that guard. That keeps the parameter list and the column list in step. I will also update the resolver's summary so it says the callers use it for those two containers only.

Edge cases come from the trailing comma trim. The existing comments say the container columns keep the column list and the SET list non-empty once anything is dirty. With the number column now optional, that promise rests on the container identifier alone. The identifier is still added on every path, so the lists stay non-empty. I will reword both comments so they stop claiming the number is always there. In Insert, the valuesStatement append has to move inside the same guard as the column name. Otherwise the value count would no longer match the column count. The parameter size of 10 and the NVarChar type stay as they are.

Nothing else in this file should need to change. I still need to check whether other container types exist besides configuration items. The same guard covers them, but each needs a working ResolveContainerIdentifierColumnName. The identifier resolver is called unconditionally, so it must handle configuration items. The test will tell me if it doesn't.

For the test, I'll seed a configuration item, a custom field definition and a value row. Then I'll load the item through ConfigurationItemService.Get and change the single custom field value. SaveCustomFieldValues is internal, so the test calls it by reflection, the same way the incident and change services save theirs. The test then asserts that the DATA column reads back the new value. That pins down the update path for a container without a number column. Existing incident and change tests should keep covering the path where the number is written.